The job driver code for the proportional repair bench has some awkward spots. It discards an out value with a typed `out var _`, and it calls the fail-on-cannot-touch condition as a static helper wrapped around the toil. The code should read as idiomatic C# in the same style as the other RimWorld toil chains, and its behaviour must not change.

Right now the drop step calls TryDropCarriedThing with `out var _`. A plain `out _` discard means the same thing and is shorter. The work toil is built by passing DoBill().FailOnDespawnedNullOrForbiddenPlacedThings(TargetIndex.A) as the first argument to ToilFailConditions.FailOnCannotTouch. Because of that nesting, the conditions read inside-out.

FailOnCannotTouch is an extension method, so I can chain it after the placed-things condition. The toil is the same, the conditions are attached in the same order, and TargetIndex.A and PathEndMode.InteractionCell stay as they are. Then the yield reads left to right. This is cleanup only. Nothing changes at runtime: the same toil is yielded, and the job still ends the same way after the drop. The neighbouring files get similar tidying, such as an unused using dropped and a fully qualified List shortened. A test would only need to confirm that the job still fails when the bench cannot be reached from its interaction cell.